The tower tests carry their own copies of start-up and waiting code: they start the game with a supervisor and a data folder of their own, run coroutines through a private helper, and poll for worker-thread results with their own ten-second loop. Other test classes do the same with different folders and different limits, so whichever class boots first decides the game every later test sees. The tower tests should start and wait exactly like the rest of the suite. The scripted cure run should also check that the yes/no dialog really appears and is tapped, not only that the hierarchy label appears.

Today the tower test file boots the game itself when cGameManager.GetInstance() is null. It points UnityEngine.Player.dataFolder at a "SamuraiTowerTests" folder under the temp path, adds a cMbSupervisor to a new "Supervisor" GameObject and steps once. Its StepUntil steps the player and sleeps a millisecond until a condition holds or a stopwatch passes ten seconds, then asserts. Run starts a coroutine on cGameManager through Finish and waits with StepUntil. The battle tests have their own Boot with a "SamuraiBattleTests" folder, and the account tests have yet another StepUntil bounded by 30 * 60 frames. All of these tests share one process and one game instance, so whichever Boot runs first fixes the data folder and set-up for everyone else. That makes results depend on test order.

The fix is to use the shared helpers on QuestGame: QuestGame.Boot for start-up, QuestGame.Until for waiting on the tower list reader and the PlayerPrefs save, and QuestGame.Run for loadOpenedTowerData. The battle and account tests move to the same helpers, so the game is booted in one way only. I could instead copy the tower version into the other classes, but that keeps the duplication and still lets folder names drift apart. A single helper removes the question of which class booted first.

The tower file also has a private Record writer with U8, U16, S16, S32, Add and Bytes. Tower(...) still builds records, so it has to use the shared Record that the rune and battle tests now use. I need to check that the shared one has Add(byte[]), or that Tower can be written with the methods it has. Once the private helpers are gone, System.Collections is no longer used and its using can go.

I keep the timeScale reset and the parameter snapshot in Game's constructor. QuestGame.Boot probably does not reset time scale on every call, and the battle constructor sets it again after booting, so the tower one should too. The dispose path, which puts the saved fields back on ParamManager, stays as it is. One thing to watch is timeouts. The old tower wait allowed ten seconds of real time because files and saves go through worker threads. If the shared Until counts frames, it has to allow about as much real time, or the TowerList load and the local save could fail on a slow machine.

In the scripted cure run, the test only checks for the TowerHierarchy_001_002 label and the server paths. The script's last tap is "tap YesNo/NoButton", but the log is never checked to see that the tap landed. The yes/no dialog appears only after the server has taken the gems. If the server refuses, its cancel dialog appears in its place, and the run could end without the cure ever being offered. I will add a regex match on the log: a "tap" line, then a path that contains no colon, ending in YesNo/NoButton with the line ending straight after it. This allows for a longer hierarchy prefix. It probably rejects a tap line that the log marks with extra text, such as a miss. I will add a comment explaining why the dialog can be absent.

The tests should cover several things. The tower list loads through the shared wait, and SaveLocalStrage changes the PlayerPrefs tower data. loadOpenedTowerData still leaves the tower opened with enterable floor 3. The cure run logs a real tap on the yes/no dialog and hits the tower end endpoint. I should also run the tower, battle and account tests together in one process, in more than one order, to confirm that booting in one place has removed the order dependence.